Feature lines drawn in the current space are not being picked up. The quick count reports them missing, and the full collection gets nothing from current space beyond what sites and the siteless set already supply. Both should find every feature line in the current space without opening each object.

Right now both places filter current-space object ids by checking id.ObjectClass.DxfName against "AeccDbFeatureLine". One is the count in the first handler block and the other is the AddRange into allFeatureLineIds. "AeccDbFeatureLine" is the runtime class name, and the DXF name of a feature line is probably something different. So the predicate probably never matches. The count comes back empty, and the current-space part of the collection adds nothing. The fix is to compare ObjectClass.Name instead and keep the same string. That keeps the cheap, open-free filtering the comments call out. I'll change the comment in the count block to say "runtime class name".

Another option is to open each entity and type-check it. That gives up the whole point of not opening objects. The exact name match also leaves out any derived classes, which is the same scope as before. Duplicates with site or siteless lines are still removed by the later Distinct. Erased or non-feature-line ids are still handled in the loop. A test should use a drawing with feature lines in current space and check that the count is non-zero and correct, and that the collected set has no duplicates.